Several names in the tile destruction code and the tile pool no longer describe what they hold, which makes the code harder to read and review. In the sequence setup, the list called "far" actually fills each sequence's near list. The private sequence damage method has a misspelled name. In the vertical and horizontal line runs, the stop position variable is named after a "super stone" even though any super-long stop item sets it. The pool controller's locals are named "script" and "taskParticle". Rename these so the names match what they hold, with no change in behaviour.

The sequence setup in TilesDestroyer keeps three lists: center, damage and one called farList. For each item it notes the current counts, calls AddToDamageList with getNear set to false, and then copies the new entries from each list into an ItemSequenceData. The entries taken from farList go into sequenceData.NearList and into destroyData.SubItems, and each of them gets SetItemDestroyData. So the list holds near items, not far ones, and the comment above the call already talks about NearList staying empty. The name works against the reader, so I'll call the list nearItems and its saved count nearCount. The slicing logic stays as it is: start from the saved count, run to the current Count.

The private method DamageInSequesnce has a typo. It is private, so the only callers should be in this class: the loop that matches itemInSequence against each MainItem, and the loop that damages every sequence. I'll rename it to DamageInSequence and update both call sites. I'll also search the project for the old spelling in case something refers to it by string, though a private method makes that unlikely.

In GetVerticalAndRun and GetHorizontalAndRun, superStonePos records the first index where IsSuperLongStopItem is true, scanning from 0 up to Constants.FIELD_SIZE. The check is about stop items in general, not one item type, so stopItemPos is the honest name. The existing comment names the variable, so it has to change with it. The control flow stays exactly as it is. With no stop item the position stays -1, the first branch runs, and the break never fires. If the stop item lies beyond the centre, the run goes from 0 and stops at the stop item. Otherwise the second branch runs. I'm keeping the `< 0 || >` comparisons and the break on equality exactly as they are. I'm not changing the direction or the bounds of either branch, because this work is about names only.

I considered a broader cleanup, such as pulling the two nearly identical line-run methods into one helper, but that changes structure and risks behaviour. A plain rename is easy to verify by reading. The same holds for the pool controller. There, `script` becomes `fish`, since it is a Fish taken from the prefab, and `taskParticle` becomes `item`, since it is a pooled MovingItem. The comment about a missing Fish component refers to the variable by name, so it gets updated too. Neither new name should clash with a field or parameter in that class, but I'll check. ReleaseItem's parameter keeps its current spelling for now.

Because every renamed symbol is a local, a private method or a comment, nothing outside these two classes should need to change. The one thing to confirm is that no serialized field or inspector-visible member was touched, and none of these are fields. Compiling the project is the main check that every reference was caught.

Tests should pin down that behaviour is unchanged. For a vertical or horizontal run, one case has no stop item and should collect the full line. One case has a stop item past the centre, where the run should end at it, and one has a stop item before the centre, which should take the other branch. For sequences, a test should check that NearList stays empty when getNear is false, and that damage is still applied in the order of damage list, then centres, then neighbours. For the pool, taking the last item should activate it and remove it from the pool.